When the camera resize is triggered, the orthographic size jumps straight to its target in one frame, and the background scale snaps along with it. The camera should instead ease smoothly toward the original size over several frames, so the zoom looks like a transition rather than a cut.

Inside the `if (resize)` block, `Camera.main.orthographicSize` is set with `Mathf.Lerp(current, originalSize, resizetime)`. Lerp clamps t to 1, and the existing comment notes that resizetime is 2, so the size lands on `originalSize` immediately. The background scale comes from `orthographicSize / normalSize * 2`, so it snaps in the same frame. The cause is that a duration-like value is passed where a per-frame fraction is expected.

I'll scale t by `Time.deltaTime`, making each frame step a fraction of the remaining distance. That gives an ease-out that adapts to frame rate. Moving toward the target with a fixed-speed step would give a linear zoom, which isn't the feel I want. The easing never lands exactly on `originalSize`, so it may be worth checking whether anything later waits for equality. If frames spike badly, `resizetime * deltaTime` can exceed 1, but the clamp then just snaps, which is harmless. The background scale follows the size each frame with no extra work. A test should confirm that after one frame the size is strictly between its start and `originalSize`, and that it converges over time.